The address book shows every user all users and groups, even where an administrator has switched on the AMGR setting UserAndGroupUniverseRestricted. When that setting is on, each user should see only themselves, the groups they belong to, and the other members of those groups. When the setting is unset or zero, the current behaviour stays. This matters so that organisations can keep unrelated teams out of one another's directory.

The data layer has no way to answer two questions the address book needs: whether the AMGR restriction is on, and which keys the logged-in user may see. I'm adding both to OptionAccess as a partial class next to the existing user update code. For the flag I scan the ConfigSetting rows for application AMGR, an empty task code and key UserAndGroupUniverseRestricted. It counts as on only when IntegerValue is non-null and non-zero, and a missing row means off. A general keyed lookup would be nicer than reading every row, but reading all of them keeps this self-contained. It's also probably cheap, since the settings table is small.

For the visible set I start with UserKey. Then, for each GroupMember row belonging to the user, I add the group key and every user key in that group, skipping duplicates. I read the members once and reuse the list for the inner pass. I return an ArrayList because that probably suits how the callers test Contains on mixed user and group keys. Callers in the address book and phone list code still need a look so they filter on this. Tests should cover an unset, a null and a zero setting all reading as false. They should also cover a user in no groups seeing only themselves, and a user in overlapping groups getting each key only once.